The batched repo file-system apply in CodingManager doesn't build. Its body calls helpers that are not defined in its scope: resolving a project-relative path, tracking which files and directories will exist as the batch proceeds, refusing paths that differ from existing entries only in letter case, and queueing regeneration for touched or deleted manager files. The logic for these already exists elsewhere in the class. I want the apply path to use that shared logic, so that preview and apply agree, rather than each keeping its own copy.

The apply method builds its own case-insensitive dictionaries, plannedFileExists and plannedDirExists. Later it builds a regenRequests list, an undoStack and a codegenWorkspaceReady flag. Throughout, it calls ResolveProjectRelativePath, PlannedFileExists, SetPlannedDirectoryExists, ValidateConflictCaseId, QueueRegenerationForPath and QueueRegenerationForDeletedFileAsync, and nothing in scope defines them. The implementations live on BatchedRepoFsState in CodingManager.9.cs as ResolveRepoPath, PlannedFileExists, SetPlannedDirExists, QueueRegen and QueueRegenWithManagersAsync. The letter-case check is EnsureNoLetterCaseConflict, a static on the class.

I could copy those bodies into the method as local functions, but then the path and existence rules would drift from the shared ones. Instead, I build a single BatchedRepoFsState near the top. It holds this, t, the project roots, the two dictionaries and the response. Each name the body expects becomes a one-line local function that forwards to the state, except ValidateConflictCaseId, which forwards to EnsureNoLetterCaseConflict. The state gets the same dictionary instances, not copies, so the body and the helpers see one planned view.

The regeneration fields don't exist until later in the method, so I attach regenRequests and undoStack to the state right after they are created, before any operation can queue work. The deleted-file variant must read the manager file for its class names while the file still exists, so callers have to await it before the delete happens. One trap is codegenWorkspaceReady: it is a bool, so the state gets a copy. If the body flips the local afterwards, the state won't see it. I still need to check which side reads it and keep a single owner.

Tests should cover several cases. A create followed by a delete of the same path within one batch should see consistent planned existence. A path that differs only in case from an existing entry should be refused. A rolled-back batch should queue no regeneration.